On this game table, tapping the chat icon does nothing, while on the Cobra table the same icon opens the table's chat box. Players here cannot reach chat from the icon. Tapping it should open the chat popup, just as it does on Cobra.

The page already holds a chat popup, ObjChatBox, which has an IsPageOpen flag. It also tracks through ModCommon.IsGameTableOpen whether the table is live. The chat icon's tap, though, has no handler that pushes the popup. I'll add an async void event handler in the style of the page's other handlers. It checks that the game table is open and that the chat box isn't already open. Then it sets IsPageOpen before awaiting PopupNavigation.Instance.PushAsync, so a quick double tap can't push the same popup twice. Any exception is sent to ModCommon.TraceLog with a GameTable-prefixed message, matching the existing catch blocks. This matters because an exception in an async void method would otherwise crash the app.

The XAML still needs a look, to wire the icon's TapGestureRecognizer to this handler. I should also confirm that closing the chat resets IsPageOpen, or the icon will only work once. A test should cover three cases. A tap while the table is open opens the popup once. A second tap while it is open does nothing. A tap after the table has closed does nothing.